Some WeirdScript programs do not compile or run the same on every machine. A block whose last statement is followed by a newline before the closing brace is mishandled. A fractional literal like 1.5 misbehaves under cultures that use a comma as the decimal separator, such as de-DE. Calling .NET members that have optional parameters, by the number of arguments actually passed, does not work. All three should just work, regardless of formatting or locale.

The tests today cover simple functions like same and max, but nothing about whitespace inside blocks, locale, or .NET interop arity. I suspect the tokenizer does not treat a newline before a closing brace as ordinary whitespace, so a multi-line loop body fails. A literal like 1.5 is probably parsed with the current culture, so under de-DE it is misread or rejected. Member lookup for the /N arity form probably matches the full parameter count only. That means JsonDocument.Parse with one argument, string.Split with one string, or the JsonArray constructor with none, which each likely have trailing optional parameters, are not found. The fixes belong in the compiler and the member resolver, which I still need to look at. Parsing should use the invariant culture, and resolution should also accept overloads whose missing parameters are all optional, filling them with their defaults.

The tests should pin down observable results. A summing loop written with a newline before the brace should return 10 for 5. Under a temporarily set de-DE culture, restored in a finally block, 1.5 must come back as 1.5. The zero-argument JsonArray constructor should return a JsonArray. A one-argument Parse should read "[1,2]" as two elements. Split on a space should return "a" and "b".